The back-to-back system's application-pause hook carries a FaceToFaceSystem prefix while every other filter and handler in that system is named BackToBackSystem…. Anyone overriding the pause behaviour for back-to-back mode has to look for a face-to-face name, which is misleading and easy to confuse with the real face-to-face system's hooks. Please give the back-to-back pause filter and its overridable handler names consistent with the rest of the system, without changing when or how the handler runs.

In the back-to-back system, the constructor-time subscriptions wire NetworkDisconnectEvent, GameOverEvent, ProgressEvent and GameStartEvent to methods prefixed BackToBackSystem. The ApplicationPauseEvent subscription is the odd one out: it calls FaceToFaceSystemBackToBackApplicationPauseEventFilter. That filter walks BackToBackManager.Components and calls the virtual FaceToFaceSystemBackToBackApplicationPauseEventHandler for each enabled component. The behaviour is fine. The prefix is just wrong, and it points at the face-to-face system, which has its own FaceToFaceSystem… hooks for FightPet.

I'm renaming the filter and the virtual handler to the BackToBackSystem prefix and updating the subscription lambda to match. The body of the loop stays as it is: same manager, same Enabled check, same per-component call. The rename can't stay inside this class, because a derived class overrides the handler, and its pause logic lets the disconnect handler send the player back to the menu. That override has to change along with the base, or it fails to compile because the old name no longer exists as a virtual. I'd rather rename both places than keep the old name as a forwarding alias, because an alias would leave both names overridable, and an override on the wrong one would quietly never run. I should also search the project for any other overrides or callers of the old names, since any I miss would break the build.

A test should check that raising ApplicationPauseEvent still reaches the derived override once for each enabled BackToBack component, and skips the disabled ones.